The view model in the ZenriDex.ViewModels namespace is full of redundant casts around service lookups. Wherever it fetches IROCState, IRuleService or IMetaTablesService through DependencyService.Get, the result is cast back to the same interface it was requested as. This adds noise, draws compiler and IDE warnings about redundant casts, and makes the data-loading and state-reset code harder to read. The goal is to remove those redundant casts from this file. Behaviour must stay exactly the same, including which services are used, how error handlers are wired, and which shared state gets reset.

This view model reaches into shared services in many places. The SelectedGateway setter resets HistoryPageFilterList on IROCState. The constructor reads GetLoginResponse. CheckForExistingValuesAndGetData passes FilterTag into CallGetAttributeReports and then awaits GetRulesAsync on IRuleService. Each Call… method (attribute reports, device reports, two table fetches, rules, user list) gets an IMetaTablesService, unhooks and rehooks OnError, and shows the indicator. The catch blocks in the rules and user-list calls set ListOfDevice on IROCState to null. Every one of these lookups is written as a cast to the very interface passed as the type argument, such as ((IROCState)DependencyService.Get<IROCState>()).

The cause is simply that the generic Get<T> already returns T, so the cast does nothing. It probably dates from an older non-generic lookup or was copied from one call site to the next. The compiler treats these casts as identity conversions. Removing them changes nothing at runtime: no extra type check goes away, and no exception path disappears.

I am choosing the smallest edit: drop the cast and the now-unneeded parentheses at each site, and leave the explicitly typed locals (attributeService, deviceService, metaService) as they are. I could also change those locals to var, or pull the repeated DependencyService.Get<IROCState>() into a field or property. Both would change more than the request asks for. A cached field would also be a real behaviour change, because DependencyService can be configured to hand back per-call instances, and the current code does a fresh lookup each time. Keeping the lookups inline and only removing the casts preserves that.

The edge cases come down to member access binding the same way without the cast. DependencyService.Get<IROCState>().HistoryPageFilterList = ... parses identically to the parenthesized form, because member access binds tighter than nothing here: the method call result is the receiver either way. The await on GetRulesAsync still awaits the task returned by the interface method. One thing I should check rather than assume is whether any of these members are explicit interface implementations on a concrete type. If the declared return type is already the interface, that makes no difference, and here it is. I should also make sure the cast never actually pointed at a different interface than the type argument. In every site in this file they match.

Nothing else needs to change. No signatures move, no new members appear, and callers of the view model are unaffected. The same redundant pattern probably exists in other view models, but this task is scoped to this file, so I will leave those alone.

For verification, the build should succeed and the redundant-cast warnings in this file should go away. Any existing tests around these view models should pass unchanged. If I add a test, it should register fake IROCState and IMetaTablesService implementations with DependencyService. It should then set SelectedGateway and assert that HistoryPageFilterList is replaced with an empty collection. It should also assert that a failure inside the rules or user-list call leaves ListOfDevice null. That pins down that the state mutations still reach the registered instance.